When a player in an online Investigation match reconnects or refreshes, the session never fetches the current game state. Other supported games recover fine. Investigation matches should resync the same way, so a dropped connection doesn't leave the table blank or stale.

The resync path branches on the ticket's rules version. For each supported game it calls a hub method for the match snapshot and keeps the result only if it belongs to the current match and is newer than what is held. Investigation has no branch, so a reconnecting player is left with no snapshot. I'm adding a branch before the race check. It calls GetInvestigation and stores the reply if we hold nothing, or hold a different match. It also stores it if our version is lower, or the same but with a different player list. It mirrors the existing pattern instead of adding a generic path, because each snapshot type is a separate property.

Storing goes through ClearSnapshots, so the other game snapshots can't linger. InvestigationSnapshot also has to be cleared wherever the others are: on match change, on ticket cancel or expiry, and when the queue lookup comes back NotFound. InvestigationApply replies need merging too. Tests should pin down three things. A stale or same-version reply with identical players is ignored. A reply for another match is dropped. A players-only change at the same version is accepted.